In the editor's SetText, the variable receiving the last line index from GetLastLineIndex is called countOfLines, which suggests a line count rather than an index. I want it named so readers don't misjudge the range passed to ReplaceLines, with no change in behaviour.

SetText calls textLines.GetLastLineIndex, which returns the last line index and the length of that line. It then passes both as the end of the range to ReplaceLines, starting from line 0, column 0, so the whole buffer is replaced with newText. The first out value is stored in countOfLines. A reader could take that as a count and think the range stops one line too far or too short. The call itself is right. Only the name is misleading.

I'll rename it to lastLine and leave everything else as is. That includes lenghtOfLastLine, which is misspelled but still accurate. No other code uses this local, so only its declaration and its two uses in the same method change. In the other editor file, I'm also renaming the Disposed handler's lambda parameters from (e, o) to (sender, args) for the same reason. Since behaviour doesn't change, no new test is needed. Any existing test where SetText replaces a multi-line buffer should still pass.